When a GPR scan finishes, notices about low virtual memory, the memory limit being exceeded, skipping empty clusters and skipping damaged files are still shown. Their actions steer a scan that is no longer running, so they should close when the scan ends. The camera type and cluster parameter notices should stay, since they can lead to a rescan.

CloseOrModifyGprNotification(bool afterLoadSession) currently has an empty body, so nothing is tidied up when the scan ends. Any scan-time notice stays up with buttons whose target has gone away. I'll handle the four scan-time types explicitly: ntGprLowVirtualMemory, ntGprMemoryLimitExceeded, ntGprSkipEmptyClusters and ntGprSkippingWrongFiles. For each one I check FindNotification and only then call CloseScanInformer, so a missing notice is skipped instead of handed to the close routine. I'm using an explicit list rather than closing every GPR notice, because the camera type and cluster parameter notices must survive to offer a rescan.

The afterLoadSession flag stays unused for now. Whether a restored session needs different treatment is something I still need to check. A test should finish a scan with each of the four notices present and confirm they are closed. It should also confirm that camera-type and cluster-parameter notices remain, and that calling the method when none of them exist does nothing.